The application's code still lives under the WELTANEX root namespace, but the product is now called VFP. Everything in the forms layer should sit under VFP. That covers the Info, Statistics and EEPROM forms and the base controls, workspace and common code they use. Namespaces should then match the product name, and old and new names should not mix across the solution.

This file is one of the Info forms, apparently the fault display. It declares namespace WELTANEX.Forms.Main.Info and imports WELTANEX.Forms.BaseControls and WELTANEX.Workspace. The designer-generated InitializeComponent also builds its controls with fully qualified names: AERichTextBox, two AEButtons and AECheckBox under WELTANEX.Forms.BaseControls. A namespace rename breaks every one of these references. So I have to change the using directives, the namespace declaration and each fully qualified designer reference to VFP. I also leave the form's behavior untouched.

I could add a using alias or leave the old names in place as a bridge, but that would keep both names alive. The designer would also keep writing full names whenever it reserializes the form. A straight rename across the whole solution is cleaner. The sibling Info forms, the Statistics form and EEPROMForm need the same edit, and so do the BaseControls, Workspace, Common and Lib namespaces themselves. Resource and .resx lookups keyed on the full type name probably need a look too. The build is the main check: it must compile with no WELTANEX references left, and the form must still open in the designer.